When the program runs on the desktop, its settings and debug files aren't found. The folder is worked out from a file: URL rather than a plain path. Also, the "remember" box starts unchecked even when a saved settings file loads, so saved settings risk being dropped.

GetCurrent_Directory passes the executing assembly's CodeBase to Path.GetDirectoryName. On the desktop, CodeBase is a file: URL, not a file system path, so the directory it yields is not a usable folder, and the settings and debug files kept there are missed. Building a path out of the URL by hand would be fragile. The assembly's Location already gives a plain path, so I use that and update the comment to say why. I still need to confirm that Location gives a usable path on the device as well. The new XFControls.Utils import is probably for helpers used elsewhere in this file.

In the load path, when XDocument.Load succeeds, the file exists. That file only outlives a session if "remember" was checked when the session closed, so I set xfCheckBox.Checked to true right there. Leaving it unchecked would probably make the next close discard settings the user chose to keep. When there is no file, the box stays as it is.

Tests should pin down three things. GetCurrent_Directory returns an existing folder with no URL scheme. Loading with a settings file present checks the box. Loading without one leaves the box untouched.